Game scenes built from code have no pause menu. The game's HUD root is created under the UI camera, but nothing ever sets up the pause menu, so players cannot pause or reach its options in play. Every game scene should get a pause menu alongside its HUD, and menu-only scenes should stay without one.

UIRoot builds each scene's interface. It creates a UIManager object and a UICamera child under it. When hud is true, that camera also gets a UIRootController. It then wires the camera into the manager's uiCameras and hangs a UIStack with a UIStackManager under the camera. Nothing in this path creates the pause menu, so game scenes end up without one. The hud flag already marks exactly the game scenes, so it is the right switch for the pause menu too.

I'll create a "UI_PauseMenu" object with a PauseMenuController, parent it to the camera when hud is true, and update the summary comment to match. Putting it under the UICamera, next to the HUD root and the stack, probably lets it render through the same camera. Whether PauseMenuController starts hidden and works with nothing else set on it still needs checking. A test should confirm that hud scenes have exactly one pause menu under the UICamera and non-hud scenes have none.